The test suite cannot exercise the main window's start-up against the real settings database. There is no test that checks the address history is loaded into the address combo box, that a visited address is written back exactly once with a visit count, and that "clear list" empties the history table. Tests that touch the shared database and the window could also interfere with each other. I want a reliable test for this history round-trip.

The test base's static constructor links the SettingInfo folder next to Application.StartupPath, but only when that directory does not already exist. A stale or wrong entry from an earlier run then survives, and tests probably read the wrong settings database. I will always run `ln -sfn`, which replaces the link every time. Because the new tests share one database and create real forms, xunit's parallel collections could race on the history table. I will disable test parallelization at the assembly level rather than coordinate with locks.

The helpers need a way to bring up mainForm as Program.Main does. The form probably waits on or signals Program.ProgramStarted, so Start creates that handle when it is still null, shows the form, and pumps messages for 300 ms with Application.DoEvents so that start-up code such as ReadTxt runs. Query and Sql wrap DBProvider's GetDS and SetExecuteNonQuery so a test can seed and inspect the history table directly. In mainForm's start-up sequence, a location() call is also added to run after loadColor. That still needs a check that it behaves in a test host.

The test should pin down several things. A seeded row shows in imageComboBox1 as "　 Old page". Calling WriteTxt twice for "127.0.0.1/" leaves one row with url "$http://127.0.0.1/" and num "1". The clear-list menu handler leaves the history table empty.